The supplier master-data tests never check what happens when someone deletes a supplier that purchase orders still point to. Deleting such a supplier must be refused with a validation error and leave the record in place, while a supplier with no orders deletes normally. Without a test for this, a regression could silently orphan orders.

The supplier tests already cover things like an item keeping its supplier and supplier cost, but nothing exercises boSupplier.Delete against a supplier that an order references. Only the test file changes, so I'm relying on the delete path already guarding against in-use suppliers. I believe it raises a ValidationException, but that still needs a look. If it turns out not to, the test will expose that. I want the test built from the real business objects rather than raw SQL inserts so it goes through the same validation a user would. It creates two suppliers, "USED" and "UNUSED", and a purchase order on "USED" with one line for item A1, saving through boOrder.

The test should pin down four things. Deleting the used supplier throws ValidationException. Deleting the unused one, through the same reused boSupplier instance, returns true. Afterwards the unused supplier no longer loads and the used one still does, which proves the failed delete left no partial removal behind.

Reusing one instance after a failed delete is deliberate. It checks that a rejected delete doesn't leave the object in a broken state. Loading with boSupplierEditMode.Simple for deletes and NA for existence checks matches how the other tests load suppliers. The item lookup assumes the fixture seeds an item with lookup code A1, which I expect it does.